The test suite does not check that a broadcast sent to the camera gets a reply. We want a test showing that a broadcast read-IO request to the local camera brings back exactly one response, and that this response reports two digital inputs. Without it, the broadcast path can break without anyone noticing.

The existing facts in this test class cover the streams for live images, diagnostics, semaphores and the archive. None of them checks the broadcast path of VRCClient. I want a test that calls ReceiveBufferBroadcast against 127.0.0.1 on port 31100 with a 1000 timeout, using SC_CMD_READ_IO, and then asserts three things: the return code is 0, exactly one buffer comes back, and reading SC_DATA_CODE_DIGITAL_INPUT_NUMBER from that buffer with BufferInterface.Interpreter_GetInt32 also returns 0 and gives 2.

Asserting on a single response matters, because duplicate replies or an empty list would mean the broadcast collection is wrong. Checking the decoded input count proves the payload is parsed and not merely received. The test probably depends on the fake camera that the other tests start on that port. I still need to check whether that fake camera answers broadcast datagrams and reports two digital inputs. If it does not, it needs changing too.